The start-up tests cover the registration screen but nothing past it. Add coverage that continuing unregistered reaches the main window and that Help > About names the program, shows its icon and reports the user as unregistered. This catches regressions in what an unregistered user sees.

StartTests drives the program through ProgramRun, which starts Module1.Main on a UI thread and lets the test act on forms from outside. Today no start-up test checks the path past the registration form, so the About box could break unnoticed. I want a test that waits for frmRegister and checks its title "EarthPaint Registration". It then continues unregistered through run.StartUnregistered and clicks miHelpAbout with run.Post, because the About box is modal and would block an Ui call. It then waits for frmAbout.

The assertions pin the title "About EarthPaint", lblProgramName as "EarthPaint", lblUserName as "Unregistered", and a non-null picIcon.Image. The last one is the weak point, since an icon that fails to load shows nothing rather than raising an error. The test closes the dialog with btnOK so Dispose is not left with an open modal. It relies on ProgramRun running each test on its shared UI thread, so runs should not interfere with one another.